When a security from the Kursliste goes into the store and comes back out, its legends (remarks such as a capital repayment note) must come back with their text. Users depend on these remarks when reading tax values. A test is needed that pins this round trip down.

The store tests already round-trip securities through the object database file. They open the file, init the schema, put entries into IdxValor, commit, close and reopen. None of them covers a share's legend collection, though. On the XML side, a share's legend holds a list of langTextMixed entries, each with a language and mixed text. Reading goes through LegendList and its RemarkText. If nothing exercises that path, a change in how legends or mixed-text content are persisted could silently drop remarks after a reopen.

I'll add a test shaped like the existing ones. It puts one share whose legend carries only German text, commits, closes, reopens, and checks that the single LegendList entry's RemarkText equals the German string. The temp file is deleted in a finally block. The test should pin down three things: exactly one legend survives, its text is readable through the accessor rather than the raw XML structure, and the value comes back after a real reopen and not only from memory. If the test fails, the persistence or accessor code probably needs a look.